Market orders placed through the simulated broker's PlaceOrderAsync path are saved as Pending and then just sit there. Orders sent through SubmitOrderAsync fill straight away, with slippage, margin, commission and a new position. Both paths should behave alike: a stored market order should fill the same way, or be rejected with a clear reason when there is no price or not enough money. Outside trading hours it should stay Pending with its margin frozen. The broker's order side and type should also use the broker's own model enums rather than the general logic and constants ones.

Today the market branch of SubmitOrderAsync does the whole fill in one go. It checks the trading session, picks a reference price, and moves it against the trader by ticksBuffer ticks: buys fill higher, sells fill lower, and a sell pushed to zero or below falls back to the unslipped price. It then books margin, charges commission and opens a position. PlaceOrderAsync takes a different route. It inserts a broker_orders row as Pending and returns, so a market order placed that way never gets that treatment. That gap is what I need to close.

I could route PlaceOrderAsync through SubmitOrderAsync. That would insert a second row for an order that already exists. So I'm writing a private fill step that takes the stored BrokerOrder and the account, works on the existing row by id, and updates both the row and the in-memory order in place. It follows the same rules as SubmitOrderAsync's market branch. The reference price is the order's own Price if set, otherwise GetMarketPriceAsync for the symbol. The slippage is SlippageTicks, defaulting to 1, times the product's entry in TickSizes, defaulting to 1. The multiplier and margin rate come from the existing helpers.

There are three early exits. A missing or non-positive reference price rejects the order with a message that no same-day live quote is available. Outside trading hours the order is not rejected. It stays Pending, I freeze margin worked out from the reference price with no slippage through UpdateAccountMarginAsync, and I write that price and frozen_margin back so RefreshAsync can match it later. Inside trading hours, if the margin at the slipped fill price is more than account.Available, the order is rejected with the required and available amounts. That check is stricter than SubmitOrderAsync's up-front comparison against estimatedFee, because this one includes slippage. Both rejections go through one small local helper that sets status and reject_reason.

On a fill I book the margin and compute commission from GetFeeConfigAsync and ComputeFeeAsync, deducting it only when it is positive. Then I update the row to Filled with filled_volume equal to volume, the fill price, slippage_ticks and commission. Opening the position through _positionService comes last, with the order's entry description and TP/SL rules carried in a StrategyExecutionPlan. I wrap that call in a try/catch that only traces the failure. A position error must not undo an order and account update that are already written. The cost is that the order can end up Filled with no position, and the trace line is the only signal of it.

Alongside this, SubmitOrderAsync's signature moves from OrderSide/OrderType to BrokerOrderSide/BrokerOrderType from Futures.Core.Models, which lets the Logic and Constants usings go. Every caller of SubmitOrderAsync and of the interface needs checking for the new enum names, BUY included. The insert in PlaceOrderAsync's file writes to a type column instead of order_type, which probably matches the real table schema. CancelOrderAsync is leaving that file, so I need to confirm it still exists somewhere in the partial class. PlaceOrderAsync also needs to call the new step for market orders, and the wiring there still needs a look.

Tests should pin down several cases. A Pending market buy during trading hours becomes Filled at reference price plus ticks times tick size, with commission recorded and a position opened. A sell whose slipped price would drop to zero or below fills at the reference price. Outside trading hours the order stays Pending with its price and frozen_margin written and the account's frozen amount raised. A missing price and a shortfall including slippage each give Rejected with the right reason. A throwing position service still leaves the order Filled.